The ZDO key used to share a player's scale data, "ValheimPlayerScaling_Data", is typed out as a string literal in several places: reading it for remote players and ragdolls, publishing it as the owner, and writing it onto a dying player's ragdoll. One typo or rename in a single spot would silently break syncing between clients or the ragdoll's scale. The key should be defined once and used everywhere.

Right now the body-scaling component reads "ValheimPlayerScaling_Data" from the ZDO in two branches. One is for ragdolls, where _player is null. The other is for non-owners of a player. The owner's publish step compares against the same literal and then sets it. Separately, the ragdoll setup code writes the literal onto the ragdoll's ZNetView ZDO before calling AddToRagdoll. Nothing ties these copies together. A mismatch would compile fine and simply make every read fall back to the "" default, so other clients and ragdolls would show default scale.

I'll add a constant, ScaleValues.ZdoKey, next to Parse and GetPlayerData, since ScaleValues already owns the data format. Then I'll replace every occurrence in both files. The value stays the same string, so existing ZDOs and peers running the older build still interoperate. I'm not changing any logic: the compare-before-set in the publish step and the IsOwner/HasZdo branching stay as they are. I should grep the project for any remaining copies of the literal. A simple test would check that a value the owner publishes parses back correctly on the reading side.